Button click handlers across the UI windows follow different naming patterns. Some end in "Button", some in "Pressed", and only some in "ButtonPressed". This makes the handlers hard to search for and hard to read consistently. The equipment grade-up popup, along with the other windows, should name its button handlers in one uniform "…ButtonPressed" style. Behaviour should not change.

In the equipment grade-up popup, Awake calls base.Awake and then subscribes two click handlers through UIEventListener, OnGradeUpPressed and OnAutoGradeUpPressed. Each handler returns early when its button's state is ButtonState.Off. Otherwise it calls NetworkManager.instance.SendGradeUpEquipment. The grade-up handler passes false; the auto handler's argument probably differs, though I should confirm that. Elsewhere the names drift between forms like OnCloseButton and OnDisAssemblyPressed, so the plan is to settle on the full "ButtonPressed" suffix everywhere. I'll rename these two to OnGradeUpButtonPressed and OnAutoGradeUpButtonPressed and leave the bodies untouched.

Both methods are private and wired only by delegate in Awake, so the subscription and the declaration must be renamed together or the build breaks. I still need to check that nothing calls them by string name, such as SendMessage or an inspector-bound callback, because a rename would silently break that. No behaviour changes, so a test only needs to pin down that clicking each button still sends the grade-up request and that an Off state still blocks it. The same rename pattern applies to the rune, soul gear, guild raid and other windows.